The XML doc examples for InvertedPulse on the boolean output port check `if(output.State)` before printing "Goes back to high automatically". That check contradicts the message and misleads anyone copying the sample. Both examples, for the parameterless overload and the TimeSpan overload, should test the condition the message actually describes.

Both usage examples in the docs for IBooleanOutputPort.InvertedPulse work the same way. They call SetHigh, then InvertedPulse (once with no argument, once with TimeSpan.FromMilliseconds(400)), then check `if(output.State)` before printing "Goes back to high automatically". An inverted pulse drives the line low for a while and then returns it to high. So the check should probably show that right after the call the state is not yet high, with `!output.State`, and that the port returns to high on its own. As written, the condition and the message tell different stories. I'm assuming the pulse is asynchronous and the state reads low right after the call. The implementation still needs a look to confirm that.

The fix is documentation only: flip the condition to `!output.State` in both example blocks and leave the message text alone. No code behaviour changes. The matching examples for the non-inverted Pulse elsewhere in the file should get the same check for consistency. A test could pin down the documented behaviour: after SetHigh and InvertedPulse, State reads false right away and reads true once the pulse has elapsed.